Touching a health pack in the arena does nothing today: its PickUp handler is still a stub. A player who reaches a visible pack, or one held in a dead player's crate, should get the health, and the pack should be taken out of play for everyone.

HealthPickup.PickUp is a PunRPC whose body is only a TODO, so the request arrives and nothing happens. The fix belongs on the master: look up the player by view id through PhotonView.Find and NetworkedPlayer.TryGetFromPhotonView, then send GiveHealthPickup on that player's view to all clients, passing this pack's viewID. I follow the weapon pickup's pattern, where a hidden pack can still be taken if it sits in a crate. So I reject the call when isHidden is true and crateId is -1. A crated pack is hidden yet still takeable, matching how WorldPickup.Update re-enables the trigger for crated items.

I also reject it when the caller is not the master, when the view is missing, or when it is not a player. After giving the health, I set isHidden and call Uncrate so the crate's contents list no longer holds the pack, and the hidden state reaches the other clients through serialization. A test should check that a second PickUp on the same pack gives nothing, that a crated pack can be taken once, and that calls on non-master clients do nothing.